Parts of the KDS expo plugin use names that are hard to read. In the method that builds `KdsOrder` objects from kitchen orders, the loop variable is called `or`, which reads like the pattern `or` keyword rather than an order. Nearby code has similar problems: a misspelled modifier-product variable and a singular parameter name for a list. These names should say what they hold. Behaviour must not change.

`GetKdsOrders` loops over `cookingOrders` and, for each kitchen order, looks up the base order through `TryGetOrderById`. If no base order is found, it logs a warning and skips the order. Otherwise it reads the id, number, order type name (falling back to "Empty order type"), waiter name (falling back to "Cashier"), the base order's `ResultSum`, and the item groups from `itemGroupService`. It then builds a `KdsOrder` from these. The loop variable `or` appears in every one of those lines except the `ResultSum` read and the `KdsOrder` construction. In current C#, `or` is also a pattern combinator, so the name is legal but easy to misread. I am renaming it to `kitchenOrder`, which matches `IKitchenOrder` and sets it apart from `baseOrder`. I keep the method's shape and every fallback string as they are. The only thing that changes is the identifier, including inside the interpolated warning message.

The same cleanup applies to the related files. The `ShowOrUpdate` parameter becomes `kdsOrders`, since it is a list. `exModQrouduct` becomes `exModProduct`. In the item equality check, `Modifiers.Select(mod => mod)` does nothing before `OrderBy`, so I drop it; the sorted comparison stays equivalent. One thing still needs a separate look: `GetKdsOrders` accepts an `orders` parameter but iterates `cookingOrders`. I am not changing that here. No new tests are needed beyond existing ones. A check that the KDS orders produced, including the skipped-order warning text, stay identical would confirm the rename is purely cosmetic.